The helper that lists views where an element is not visible still goes through the old view-only collection helper. The project is moving to one generic way of collecting elements of a type. This lookup should use that shared mechanism and still return the same views.

The method calls element.Document.GetAllViews<View>(). It then keeps only non-template views that have a GenLevel and a view discipline, whose ViewType is in viewTypes, and where element.IntersectWith(item) is false. That last check stands in for "neither the element nor its category is hidden". The filtering is fine. The only issue is that the collection step depends on a view-specific helper, while a general GetElementsOfType<T> is now available. It probably lives in the BrarivoPlPlacer namespace itself, which is why that using directive is needed.

I am swapping only the source call and leaving the predicate unchanged. That way the behaviour should match, provided GetElementsOfType<View> yields the same set, including templates, which the predicate still removes. I still need to check whether GetAllViews did any extra filtering, and whether other callers need the same switch. A test should confirm that a template view, a view with no level, and a view whose type is not listed are all excluded, as before.